The blob-reading loop passes its offset and length to `GetBytes` wrapped in `(int)` casts that do nothing. They add noise and suggest a conversion is needed when it isn't. The calls should read plainly with no change in behavior.

The loop reads a column in chunks through `rec.GetBytes(colIdx, startPos, outbyte2, (int)0, (int)bufferSize)`, in the first read and again inside the loop. Casting the literal 0 to int is pointless. `bufferSize` is probably already an int, so its cast is a no-op too. I need to confirm that type at its declaration: if it were a long, dropping the cast would break the build. I will drop both casts in both calls so the two reads stay identical.

I am deliberately keeping the `(int)startPos` and `(int)iRetVal` casts in the `Buffer.BlockCopy` calls. Those values come through as longs, and the narrowing there is real. The loop condition, the `startPos += bufferSize` step and the final copy after the loop stay as they are. A test should still show that a blob whose length is and is not a multiple of the chunk size comes out byte-for-byte intact.